The StateLight script stores the renderer's material in a field named `materials`, a plural name for a single per-renderer material instance. It misleads readers into expecting an array, as with `sharedMaterials` or `materials`. The field should have an accurate singular name, with no change in behaviour.

In Awake, StateLight reads `meshRenderer.material`, which gives back one instanced Material, and keeps it in a private field called `materials`. The Start coroutine then loops forever. On each pass it sets `_EmissionColor` to a random color times 2 and waits a random 0.4 to 1.2 seconds. The plural name sounds like Unity's `Renderer.materials` array, so someone reading the coroutine could think every submaterial gets updated. Really only the first material's instance does.

The fix is to rename the field to `material`. I'm not moving to `sharedMaterial` or `materials`, because the comment states the per-renderer instance is chosen on purpose so other users aren't affected. The field is private and not serialized, so nothing in the inspector or in other scripts refers to it. Only the assignment in Awake and the SetColor call in Start need updating. A test, if any, only needs to check that the emission color still changes on this renderer alone.